When an enemy's hitbox stays in contact with the player during the Movement phase, it keeps registering hits even while the player's armor frames are active. Continuous contact should follow the same rules as the first touch, so armor actually protects the player.

Right now OnCollisionStay2D fires a hit when the other object is tagged "Player", the parent Enemy_Battle_Runner has Controller set to true, and PC_HUD.BattlePhase is Movement. Its comment says the stay check leaves out ArmorFrames, and the code matches that: nothing checks PC_HUD.ArmorFrames. So a box resting on the player sets AggressorFlip and AggressorPosition and destroys itself even during armor. The enter path probably already guards on ArmorFrames, since the comment describes the omission as a gap, but I still need to look at it to confirm.

The fix is to add PC_HUD.ArmorFrames == false to the stay condition and change the comment to say the stay check repeats the enter conditions. I'm not removing the stay handler. The comment wants a box that keeps touching to still hit once armor ends, and without the stay check that lingering overlap would never trigger again. A test should confirm that no hit happens while armor is on during sustained contact, and that a hit does happen the first frame after armor clears.